Looking up a user by user name and password never finds anyone, even with the right password. Stored passwords are compared in encrypted form, but encrypting the same string twice gives different text each time. Encrypting a given string should always give the same result, so a correct password matches and a wrong one does not.

Today the string encryption path passes through to encrypt, which always calls aes.GenerateIV(). It writes that fresh random IV at the front of the cipher. So the same password comes out as different Base64 text on every call. Whatever matches a password against the stored value probably compares the two encrypted strings, perhaps inside a query, and that can never match. Decrypting each stored password and comparing plaintext would mean changing that lookup. I would rather make string encryption repeatable. I'll give encrypt an optional fixedIV flag, defaulting to false, so file and document encryption keep their random IV. Only the string path passes true. With the flag set, the IV is the MD5 hash of aes.Key, which is 16 bytes, one AES block, and fixed for a given key.

Each value still starts with its IV, so decryption should need no change. Strings already stored with a random IV should still decrypt. They won't match a fresh encryption, though, so existing stored passwords probably need a look. I'll also update the class summary. A test should add a user, check that UserGet with the right name and password returns that user, and check that a wrong password returns null.